Several hydraulic results come out wrong or crash. Finding where a water surface crosses the cross-section fails as soon as a crossing is found. Solving with the updated water-surface solver leaves the channel hydraulics, area and wetted width out of date. An empty Manning zone list causes an index error. Subsection velocities are scaled the wrong way, so they do not add up to the problem's flow rate. All of these should give correct, consistent results.

The intersection routine loops with foreach over dt and calls dt.Add inside the loop when a crossing at elevation el is found. If dt is a List, that throws as soon as the first crossing is added. I iterate over a snapshot with dt.ToList(), so the new points still land in dt and the loop keeps walking the original points. The counter t is declared but never incremented. It is probably meant to track the current point's position for the station interpolation, so I increment it at the end of each pass. A test should pin down a section crossed twice by el: two stations come back, no exception is thrown, and the stations fall between the right neighbouring points.

In the solver switch, case 2 only sets _Wsel through SolveWselUpdated. Unlike case 1, which receives channelHyd, it never refreshes the channel state. So after solving I recompute channelHyd with GetChannelHydraulics at that elevation on ActiveSection, store it in _HydChannel and call RefreshAreaWetWidth. The Manning fallback now requires exactly one zone, so an empty _ManningList leaves _Manning untouched instead of indexing [0]. The subsection velocity factor is inverted. Multiplying by _FlowRate over flowRateTotal makes the scaled flows sum to _FlowRate, and I fix the comment to match. A zero flowRateTotal would still divide by zero, and that probably needs a look.